This file has a few small bits of redundant code that add noise without changing what it does. There is a doubled string formatting call, a temporary variable used only once, and an unneeded cast to int on a literal. Tidy these up so the code reads cleanly, while every generated SQL statement and every return value stays exactly as it is today.

In WpDeleteStatement the delete text goes through string.Format twice. The inner call already puts the project GUID into the WPProjGID clause. The outer call then treats that result as a format string with no arguments. This happens to work only because the finished text holds no braces; a GUID string with braces would throw. One call gives the same result and drops that risk. In the drawing filter, the local dr holds GuidToStr(drwId) and is used once, so I can pass GuidToStr(drwId) straight into the format. In GetDrawingType the fallback branch casts 0 to int, but the other branch already returns int, so the cast does nothing. I will drop it.

None of this is meant to change behavior. A test should pin down the exact SQL text from WpDeleteStatement for a known ProjGID. It should also check the subselect added to sel for a given drawing id and version, and check that GetDrawingType returns 0 when the row count is not one. Similar cleanup is happening elsewhere, such as a redundant object cast in Duplicate and an unused table lookup in the shape import. Those are separate, and none of them should change output.